The graphics code in this class is hard to read because of terse or unclear names and needless noise. The splash logo texture is stored under a name that doesn't say what it holds. The random colour helper uses single letters for its red, green and blue channels, with comments needed to explain them. The HSL conversion keeps a one-letter alias for the hue, and the RGB-to-HSL conversion casts byte channels to float when no cast is needed. These should read clearly, and rendering behaviour must stay exactly as it is.

The public static field loTexture holds the splash logo, loaded in LoadContent from the Images folder's "Logo" asset. Its name reads like a typo, so I rename it to logoTexture. It is public and static, so every use has to follow. DrawSplash in the splash-drawing code passes it to spriteBatch.Draw, and that reference must change at the same time. Otherwise the build breaks. I'll also search the project for any other reference before finishing.

In randColor, the locals c, i and j are the red, green and blue channels, explained only by trailing comments. Naming them red, green and blue makes those comments unnecessary. The loop stays the same: it re-rolls all three channels with rand.Next(256) while their sum is at most sectionHeight, so dark colours are still rejected, and alpha still comes from maxPlayers. Addition is commutative, so the order of the terms in the condition doesn't matter. The constructor call must keep the order red, green, blue, because that is the easy mistake in a rename like this.

In the HSL-to-RGB branch, h is only a copy of Hue, used as tG and to offset tR and tB by one third. Using Hue directly removes the alias. Before I do, I need to check that nothing between the alias and its use reassigns Hue. The code in between only computes t2 and t1 from Luminosity and Saturation, so the values stay the same. In rgbToHsl, the channels are bytes and convert to float implicitly with no loss, so the explicit casts add nothing.

The same cleanup also goes into the neighbouring drawing code: the cursor colour, the splash fade, the map render targets and the wind clamp get descriptive names, and redundant casts come out. None of it should change behaviour. A check here should confirm that randColor always returns a colour whose channel sum exceeds sectionHeight, with alpha equal to maxPlayers. It should confirm that hue 0, saturation 1 and lightness 0.5 still gives pure red. It should also confirm that rgbToHsl returns the same values for a few sample colours, and that the splash still draws the logo texture.